The preset data view model in MLPresetPrint no longer builds against the shared MLV5 libraries. It refers to enum members that those enums do not define, such as EnumDataView.Page/List, EnumApplicationStatus.Normal, EnumMovePageTarget.Page_Top, EnumReserveRecordStatus.Old and EnumVariableFileFormat.CSV. It also imports StringResource as if it were a namespace, and its bare Manager and EnumApplicationStatus names resolve to the wrong types. The file should compile again and keep its current behaviour: view switching, page navigation, import/export, copy and delete. Until it does, the preset print application cannot be built.

Right now the view model reads as if the enums had a different shape. It switches on base.DataViewType with EnumDataView.Page and EnumDataView.List. It gates every CanExecute on ApplicationStatus != EnumApplicationStatus.Normal. It drives PageCommand with Page_Top, Page_Prev, Page_Next, Page_Last and Page_New. It marks cloned records with EnumReserveRecordStatus.Old. None of these names match what the shared enums expose, which are PageView/ListView, Default, Top/Previous/Next/Last/New and Reserved. The same goes for the file dialog settings: ImportPresetData and ExportPresetData should be SelectInputData and SaveInputData, InputEncording should be Encoding, and CSV should be Csv. The fix is to map each old name onto the member that carries the same meaning. I will not invent new behaviour.

Name resolution is the other half. The class lives in TELRIVIA.MLV5.MLPresetPrint.Preset.UI.View. From there, a bare Manager probably binds to the nearer TELRIVIA.MLV5.MLPresetPrint.Preset.Manager class rather than the application-wide MLPresetPrint.Manager that has App, File and Preset. Likewise EnumApplicationStatus is probably ambiguous between the common library and MLPresetPrint.App. I'll add using aliases inside the namespace block so they win over outer lookups. The Preset Manager gets the same treatment with a fully qualified base class and an Input alias, and the Home ribbon commands get a Manager alias too. StringResource is a class, not a namespace, so the import becomes using static. That lets MessageBoxText.DeletePresetDataPagePrompt and its siblings resolve as nested types.

I could rename the enum members in the shared library back to what this file expects. Those enums are shared across MLV5 applications, though, and renaming them would push the breakage elsewhere. I could also fully qualify Manager at every call site. That would touch dozens of lines and obscure the logic, whereas one alias per file is local and easy to read. So the consumer adapts to the shared names.

Each mapping has to keep its meaning, so I'll check them one by one. ToggleDataView must still cycle PageView to ListView and back, and the default branch must still throw for any other value. Commit keeps the asymmetry: the page view's Commit(true) and the list view's Commit() with no argument. Delete still chooses the page prompt or the row prompt by view type. In the copy path and the import-merge loop, records that are not new were tagged Old. They now become Reserved, and I should confirm that Reserved is the enum's "already existing" state and not something with extra meaning. The CSV branch still sets ".csv" and FilterIndex 1. SetSelectedRecordIndexesForPageView still writes the field directly when PageView is active, leaving the selection alone when there is no focused index.

Other files use the same enums with the same kind of mismatch. The Preset Manager's view switch uses PageView and ListView, its new record status becomes New, and its matching fallback becomes PrefixMatch. The Preview Manager moves to ListView/PageView and to RealTime/Manual preview types. The ribbon checks PageView and the Blank status. Those belong to the same effort and need matching edits. Any remaining users of the old names elsewhere in the project still need a look.

A test should pin down that the project builds. Past that, I would check several behaviours. ToggleDataView flips between PageView and ListView. Every CanExecute returns false unless ApplicationStatus is Default. The list-only commands (copy, paste, sort) refuse in PageView. The page navigation commands pass Top, Previous, Next, Last and New through to PageCommand. Copied non-new records come out with status Reserved. The import and export dialogs are created with SelectInputData and SaveInputData.